The settings form's data access is cluttered with one-use string variables named selectCommandText, selectCommandText2 and so on up to selectCommandText6. Each holds a SELECT statement that is used once, on the very next line, to build a data adapter or command. The numbered names say nothing, and the same names point to different queries in different branches, which makes the code harder to read and review. I want each query to appear where it is used. The SQL text, its parameters and the form's behaviour must not change. Sibling forms with the same pattern get the same cleanup.

Today every query in this form follows the same two steps. A local string such as selectCommandText4 is assigned the SQL, and the next statement passes it to a new SqlDataAdapter or SqlCommand together with con. Parameters are then attached through da.SelectCommand.Parameters.AddWithValue or cmd.Parameters.AddWithValue. Readers such as sqlDataReader2 have HasRows read before the connection closes. The local adds nothing: it is never reassigned, and as far as I can tell it is not read again. Before I fold each one in, I still need to check that no later line in its method uses it, for logging or an error message.

The trouble is the naming, not the logic. The suffixes count up within a method. In the save handler, selectCommandText2 is the APOS_Title lookup and selectCommandText6 is the AUTO_InvoiceType lookup. In the tab-change handler, the same names mean the APOS_DefaultReference and AUTO_DefDiscMargin queries. When I read one branch, I have to scroll back to learn which statement a name holds. With the text inline, each adapter or command shows its query in place, next to the parameters bound to it.

I considered moving the statements into named constants, or into a shared helper that builds an adapter from SQL and parameters. The code invites that. The round-off query in Load is the same text the tab handler runs, and the comment there says so. Several DataTable loaders differ only in their query, their DataTable field and their target grid. But extracting them would be a different kind of change, and it would touch how Load and the tab handler relate. I keep this pass mechanical: inline the text, keep con as the second argument, leave every parameter call where it is. Sharing can come later if it proves worth it.

The risk is a changed string. The query text must move across character for character: column lists, table names, ORDER BY clauses such as Title_Id or TypeSequence, and parameter names like @Title, @DiscName, @MessageType, @CustomerType, @InvoiceType and @Firm. A single lost letter in a long statement, such as the APOS_DefaultReference column list, would only fail at run time when that tab opens. Order matters too. Parameters are still added after the adapter or command exists, so SelectCommand is in place when AddWithValue runs. The values bound stay the same: cmbTitle.Text.Trim(), firm and the rest.

The same pattern exists in other forms: the customer balance screen with its join and opening-balance queries, the form that reads the default location for the firm, and the one that reads Firm_No from AUTO_FirmNo. I apply the same cleanup there in the same pass, under the same rule of exact text, so the codebase stays consistent. The comments beside these queries, such as the note on why grouping removes join duplicates, stay where they are.

The project must build with no unused or unknown identifiers. Beyond that, any check should confirm that behaviour is unchanged. Each tab that loads data on selection (Parameter, RefNo, ItemHelp, MailSetup with its APOS_DefaultPOS fallback, DiscMarginPriority) should fill its controls as before. Each save path should still find an existing Title, DiscName, MessageType, CustomerType or InvoiceType and update it, and insert when the value is missing. The grids for titles, default messages, customer types, invoice types and report paths should show the same rows in the same order. A text search confirming that no selectCommandText names remain, and that each SQL string matches its former value exactly, pins down the rest.